Saving or exporting a tab page as an image fails when the application runs on Mono. The tab is captured into a bitmap and written out as JPEG, but Mono's libgdiplus cannot encode that bitmap format as JPEG. Screenshot export, the save-dialog path and the temp-file path should all produce a JPEG on Mono as they do on Windows.

Each place that captures `tabp` builds a `Bitmap` the size of the tab page with `PixelFormat.Format64bppArgb`, draws into it, and saves it. Two of these use `tabp.DrawToBitmap(..., tabp.ClientRectangle)`. The first uses `Graphics.FromImage`. One path writes to `pastaprojeto & "\temp\MelleTecBI.jpg"`, and a comment there says the content is always JPEG whatever extension `spath` has. The failure comes from libgdiplus on Mono, which cannot write a 64 bpp bitmap as JPEG. JPEG has no alpha and only 8 bits per channel, so the extra precision is lost anyway. The fix I want is to create every capture bitmap as `Format32bppArgb`. Windows GDI+ handles that just as well, so nothing is lost there.

I could convert to 32 bpp only right before saving, but that adds a copy in three places for no gain. Allocating 32 bpp from the start is simpler and also halves memory for large tabs. I'll add a short comment at each site so nobody switches back to 64 bpp. Other files that build capture bitmaps may have the same problem and still need a look. A test on Mono should save a JPEG from each of the three paths and check that the file exists and decodes with the tab's dimensions.